Several selfie filter features misbehave. One filter's premade face mask draws with broken triangles. A vertical sprite-sheet sequence steps through the wrong cells, sometimes past the texture. If it has no duration, applying the filter freezes the game. A spine part with an intro and a follow-up, set to play once, keeps replaying the follow-up. During a video ad the camera keeps running instead of pausing until the ad closes. All of these should behave correctly, with camera tests that keep them working.

The premade mask has a broken last block in its triangle table. That block contains 36,37,47 and then 47,37,36, the same triangle wound the other way. It also has 46,37,40 where the fan should run through 38, so the mesh ends up with a duplicate face and a gap. I will correct the indices to 47,37,46 and 46,37,38. To check it, I can sort each triangle's indices and count the distinct ones on the tracked mesh. Filter 2's mask from the data should give 40.

The frame-stepping coroutine in TextureMappingHelper has two faults. In the vertical branch, X is taken modulo numY and Y is the quotient. With numX = 2 and numY = 4, X can reach 3, so the offset runs off the texture. Swapping the two so that Y walks down a column before X moves on keeps every cell inside. The coroutine also yields only when a duration is set. Without one, the loop never yields and freezes the frame, so it should yield null and advance once per frame. A test of a 2x4 vertical sequence with no duration should do three things: run the click inside a task with a timeout, so a regression fails instead of hanging the run; step eight frames; and expect eight distinct offsets, all below 1.

The spine follow-up in DecoratePart is started from a Complete handler that runs on every completion. When playOnce is true, the follow-up is set with loop false, so when it finishes it fires Complete again and restarts itself. I will guard the handler with a local flag so the follow-up starts only once. Removing the handler would be cleaner, but the code adds a new handler on every fill, and that is a separate problem. The test clears the recorded Played list and expects exactly intro, then idle.

In FilterCameraSceneScript the video-ad handler pauses the webcam only when IsPlaying is false, which is backwards, and the OnCloseVideo path resumes it. Flipping the condition fixes this. The selfie scene probably reaches this handler through that class; I still need to check. The test calls OnAdsShowHandler with AdType.Video and asserts that the helper is not playing. It then calls OnAdsRemoveHandler and asserts that it plays again. These tests need the System.Threading.Tasks and Plugin_Ext usings. The first should also assert that no exceptions were recorded.